Firmware updates can report success, or keep going, when a step has actually failed. On Windows XP the converted firmware is written to one place but read from another. A missing or stale converter output is not caught. The flash can be reported as erased when the card never confirmed it. A transfer continues even when the card never signals it is ready. A conversion that throws for lack of permission is not reported to the user. I want every one of these failures to stop the update and show the firmware-send failure message, so a card is never flashed from the wrong file or left half-written.

Today ConvertFileToHEX picks one of two command lines. Version strings containing "NT 5." write to c:\flash.hex. Everything else writes to the ProgramData folder. The method then returns true whatever the converter did. Update_DoWork always passes the ProgramData path to SendFirmware. So on XP the update reads a file the converter never wrote, and it works only if some older flash.hex happens to sit there. On other systems a failed conversion can still leave an earlier run's flash.hex in place, and that file goes to the card. A truly missing file surfaces only later, when FileStream opens it in FormatFileToSend.

To fix this, ConvertFileToHEX will remember the output path it chose in a field, flashHexPath. Update_DoWork will read that field and stop hardcoding a path. I could also have returned the path, or recomputed the OS check in Update_DoWork. But hardcoding the path in Update_DoWork is how the two paths drifted apart, so one stored value is better. Before running the converter I delete that file, then return File.Exists on it. A stale output can no longer pass for a new one. File.Delete does not throw when the file is absent. It can throw if the folder or the root of C: cannot be written, and copying into the root of C: needs administrator rights. So Update_DoWork wraps the call in a try/catch and treats an exception like a missing output. That failure branch needs its own else, which closes the progress message and shows SendingFirmwareFail, matching the existing SendFirmware failure branch.

In SendFirmware's per-packet loop I poll up to 10 times, 200 ms apart, for 0x40 in the first byte. Only a failed read aborts today. If the ten polls end without 0x40, the code sends 0x14 and moves on to the next packet. I will check the counter after the loop, with i >= 10 meaning no acknowledgement came, and return false. That assumes the loop breaks on success with i below 10, which fits the polling comment. I'll confirm it against the loop body.

The clear between packets starts at index 5. The comment says it exists so the shorter last packet carries zeros after its payload. Clearing index 5 means one byte that probably belongs to the packet header is wiped every packet. I will start the clear at 6 and shorten the length to match, keeping the header intact. I should check how FormatFileToSend fills sendCommand to be sure index 6 is where the payload begins.

The erase routine, probably EraseFlash, has two silent passes. A branch guarded by an if has no else. When that condition fails, the steps are skipped and the progress bar still jumps to 8. I will return false there. At the end the routine closes the message and returns true even if the polls never saw 0x11 at index 4 of receivedData. It will now return that comparison instead. receivedData holds the last poll's reply, so this matches what the polling loop was waiting for. I still need to confirm that the callers of this routine already treat false as a failure.

Tests should check several things. On an "NT 5." system, SendFirmware should receive c:\flash.hex. A leftover flash.hex from an earlier run should be deleted, and a converter that writes nothing should make ConvertFileToHEX return false. A conversion that throws should lead to the SendingFirmwareFail message and not an unhandled exception. A device that never answers 0x40 should make SendFirmware return false without sending 0x14. Byte 5 of each packet should survive between packets while bytes from 6 on are zeroed. Finally, the erase routine should return false when index 4 never becomes 0x11 and when the unguarded condition is false.